The attributes on the Ebx message classes in Sdk.Ebx, such as EditPlayer_EnterPreview, all spell out a `global::` prefix. Examples are `global::HashAttribute`, `global::GuidAttribute` and `global::EbxFieldMetaAttribute`. This makes the declarations noisy and out of step with normal C# style. They should use the plain attribute names across these generated-style SDK types, with the same metadata values and the same meaning.

Right now EditPlayer_EnterPreview carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Its PlayerId property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` qualifier only matters if some nearer name shadows these attributes. I want the short names, since the base-class reference already lives in the Sdk.Ebx namespace. I'll keep the arguments exactly as they are: the 49/8/24 class meta, the GUID string, the hash values, offset 32u and field index 1. Only the name resolution changes.

The same cleanup has to go through the sibling message classes, including EditPlayer_EnterGroup, EditPlayer_EnterCategory, EditPlayer_UpdatePlayer, SchematicNavEvent and the Character* messages. It also covers SupportingTextNotificationEntityData. I'm leaving the `global::Sdk.Ebx.MessageCenter_MessageBase` base reference alone. The risk is that a same-named type in Sdk.Ebx, or in an imported namespace, could now bind instead, so that still needs a look. A test or build check should confirm that reflection reads the same hash, GUID and field-meta values as before.